The Arztbriefempfänger overview export builds its server database path from the signature stored in the application properties. It reads that signature under an older key, while the rest of the client now reads it under the facility signature key. Both need to use the same entry, so that the export still builds against the renamed properties key and the file path points to the current facility's folder on the server.

Right now the export creates an ExportDatenbankPatientendaten. It sets nameDatei from several parts: the configured DirectoryPath, the fixed dpvcserver\datenbank\daten\ part, the folder that HoleOrdnerSignatur returns for the Signatur in Application.Current.Properties, and the translated table name "tblArztbriefempfaenger" with ".dbf" on the end. The signature is looked up with eigenschaftenApplication.SIGNATUR. Elsewhere, for example where betreuenderArzt.signatur is stamped on save, the key is moving to eigenschaftenApplication.signaturEinrichtung. If this file keeps the old name, it probably either fails to compile or reads a different entry than the one the application fills at startup.

The fix is to switch this lookup to signaturEinrichtung and leave the rest of the path logic alone. Writing a separate helper for the path is not needed for one call site. The cast to Signatur stays. If nothing is stored under the key, the cast gives null and HoleOrdnerSignatur will throw. That was true before as well, so I am not changing it here. While I am in the file, I am also dropping the using for QuaroVio.Allgemein.Funktionen.FuzzyDateTime, which this code probably no longer needs. I still need to confirm that nothing here depends on it, since the namespaces around it are being reorganised.

Other places that read the signature under the old name need the same change, and I should search the whole solution for them. A test should set a Signatur under signaturEinrichtung and check that nameDatei contains that signature's folder between the daten\ part and the translated table file name.